Wherever the snap-in reloads a gathering job for the UI (refreshing a node, re-running a job's page, handling a menu action, cleaning up before removal), the call to Configurator.GetGatheringJobForUI passes the job through a doubled cast: first to the concrete GatheringJob, then straight back to IGatheringJob. That is noisy, hides the actual intent, and hands the loader the interface, not the concrete job it expects. The calls should pass the job simply as a GatheringJob, with reloading behaving the same from the user's side.

In four places the code takes the IGatheringJob stored in a tree node's Tag and reloads it through Configurator.GetGatheringJobForUI, passing job.DataCollector along with (IGatheringJob)(GatheringJob)job. The inner cast to GatheringJob checks at runtime that the tag really holds the concrete class. The outer cast then widens it back to the interface, so the argument's static type is IGatheringJob again. That outer cast adds nothing but clutter, and it means overload resolution sees an interface argument. If GetGatheringJobForUI has an overload, or a parameter, typed as GatheringJob, the interface-typed argument may bind to a different overload than intended. I still need to check the Configurator signatures to be sure which one each call reaches today.

I am dropping the outer cast and keeping only (GatheringJob)job. The runtime check stays the same: a tag that is not a GatheringJob still throws InvalidCastException at the same point. The only difference is the static type the method receives. I am not changing the tag storage or the types of the job variables. The result is still assigned to the IGatheringJob local, so the LastRunState and NextRunTime updates and the node.Tag reassignment that follow are untouched. The first call sits inside a try/catch, so its failure handling is unchanged too.

A test should reload a job from each path and confirm that the intended GetGatheringJobForUI overload runs. It should also confirm that the node's Tag ends up holding the reloaded job with its recomputed run state and next run time.